After a synchronize finishes, the main screen gives no lasting indication of how it went. Once the status list or error dialog is dismissed, the outcome is lost. The latest sync result, whether the final status message or the error text, should stay visible under the Synchronize control so users, and UI tests, can check it afterwards.

In the sync view model, each progress message becomes a label that is added to StatusLayout, and then StatusScroll is scrolled to it. When a sync fails and ShowSyncErrorMessageBox is set, the exception only goes to ErrorHandler.DisplayExceptionAsync as a dialog. Nothing keeps the final outcome in a bound property, so after the dialog closes or the status list is cleared, the screen no longer shows it. There is already a SyncResult property. I'll set it to each message at the point where the label is added, inside the existing try, so the last message that arrives wins. In the dialog branch, before the dialog is shown, I'll set it to Strings.Sync_ErrorMessage followed by ex.Message. I'm not adding a separate "final message" hook, because whatever is posted last is already the result. The else branch, which puts the error into the status list, probably reaches the same status path, but that still needs a look.

A test should check that the line right after "[Synchronize]" ends with "Finalize completed without errors". The ". " before that text in the expected line is probably whatever the test harness puts in front of a label, which is worth confirming. Alongside this, the micromarket inventory OK and Save commands get CanExecute tied to OkButtonEnabled and SaveEnabled, with ChangeCanExecute called wherever those values change, so that test can assert that OK starts out disabled.